The generated business-object classes in cyviRix.Prm.BusinessObject no longer build against the current Neo framework. They call the per-table read and write lock helpers as static methods on `EntityObjectLock`, and that is no longer where the framework exposes them. This class and its siblings need to compile again with their locking behaviour unchanged. That behaviour covers constructor defaults written under the table's write lock, `IsDBNullValue` checked under the read lock, and null assignments by property name cleared to DBNull under the write lock. The class also carries `using` directives it does not need, and those should go.

Today this class goes through the shared row in three places, and each one is wrapped in a lock keyed on `emap.TableName` from `Context.EntityObjectLock`. The first is the constructor. For a new row it fills defaults into columns that are still DBNull, and it does so under the write lock. The second is `IsDBNullValue`, which switches on the property name under the read lock. The third is the setter that takes a property name. When it gets a null, for example for ExternalID, Name, Notes, DomainDescription, CMS, PQRS, NQF, GPRO, Inactive, UserDefined or LastModifiedDate, it writes DBNull straight into the column under the write lock and skips the typed property. All of these calls reach the lock through `EntityObjectLock.PerformUsingWriteLock` and `EntityObjectLock.PerformUsingReadLock`.

The framework now provides these helpers on `EntityObjectLockExtension`. The newly written sibling class already calls them with extension syntax on `Context.EntityObjectLock`, which tells me they are extension methods that take the lock as their first argument. So every call site here has to point at the new class. The arguments stay the same: the context's lock object, the table name and the delegate. Which lock gets taken, and for which table, does not change.

I could also rewrite each call as `Context.EntityObjectLock.PerformUsingWriteLock(emap.TableName, ...)`, the way the new sibling does. I'd rather keep the static form and change only the class name. It is a purely mechanical edit across a large, repetitive switch. It matches how the other existing generated files are being updated, so the diffs across files look the same and are easy to check. It also keeps the `delegate()` bodies as they are. This file uses anonymous delegates, not the lambdas some siblings use, and the write-lock bodies return the result of the assignment. I need the extension's write-lock overload to take a delegate with a return value, as the old static one did. Since the new call still passes the same value-returning delegates, it probably has that overload, but I should confirm. The read-lock call has to keep returning the bool from the switch.

While I'm in the file I'll drop the `Neo.Core.Search` and `Neo.Data.Common` using directives. As far as I can tell, nothing here uses them. They may also cause resolution errors against the newer framework, but I should check that before I rely on it. `Neo.Core`, `Neo.Core.Util` and `Neo.Framework` stay.

The behaviour to keep intact includes a few edge cases. Inactive is a required column, and a null for it must still write DBNull, after which `IsComplete` reports false. UserDefined still relies on `Convert.ChangeType` to short, which throws an OverflowException for values like 40000. LastModifiedDate still converts to UTC before calling its setter. None of these touch the lock call, so they should come through unchanged. The sibling files shown follow the same pattern, and so probably do the others not listed. Each one needs the same replacement or the assembly still won't build. A project-wide search for `EntityObjectLock.PerformUsing` is the way to catch the rest.

For tests, first of all the project has to compile. Beyond that, a newly created row should come out of the constructor with its defaults populated, and a value set on the row before construction must be kept. Setting each nullable property to null by name should leave DBNull in the row, and `IsDBNullValue` should then return true for it and false for a name it doesn't know. A concurrent reader and writer on the same table name should still serialize, which confirms the lock object and key are unchanged.